The main form's component fields have names that don't match what they hold. The voltage controller is called `HardDisk`, the clock tuner `Throttle`, the processor power manager `Activity`, the power monitor `CpuHelper`, the window messenger `Processor`, and the CPU-load source `Config2`. The SMART-capable drive object is typed and named as a power-plan watcher. Anyone reading the monitoring and tray code has to translate these names in their head, and mistakes come easily. Rename these fields, and the types that are misnamed, so each name says what the object does. The application's behaviour must not change.

The main form holds its helpers in public fields whose names point the wrong way. `HardDisk` is a `VoltageController`: the code reads `CpuModel`, `VidCode`, `StepCode`, `MinVid`/`MaxVid` and calls `ApplyVidChanges` on it. `Throttle` is a `ClockTuner` exposing `Clock.EngineClock`, `Clock.MemoryClock`, `Temperature` and `ThermalAlarm`. `Activity` is a `ProcessorPowerManager` with `CanWritePolicy`, `TargetState` and `CurrentState`. `CpuHelper` is a `PowerMonitor` answering `OnAcPower`. `Processor` is a `WindowMessenger`. The static `Config2` is a `ConfigStore` whose `Query()` feeds `QueryCpuLoad`. `PowerPlan`, typed `PowerPlanWatcher`, is asked about `SmartAvailable`, `EnableSmart` and `CheckSmartStatus`, which is drive behaviour.

The cause is only naming. The logic in `OnMonitorTick`, `RefreshDisplay`, `UpdateCpuLabels`, `UpdateTooltip`, the tray tooltip code and `UpdateTrayIcon` works fine, but a reader can't tell from `this.HardDisk.ApplyVidChanges()` that a CPU voltage write is happening. I'll rename the fields after their role: `VoltageControl`, `Tuner`, `PolicyManager`, `PowerSource`, `Messenger`, `CpuLoad` and `DiskDrive`.

For three types the name itself is wrong, so I'll rename them too. `PowerPlanWatcher` becomes `PhysicalDrive`. The settings store `ConfigStore2` becomes `ConfigStore`. The old `ConfigStore` that only answers CPU load becomes `CpuLoadCounter`. I could rename just the fields and leave the types alone, but then declarations like `ConfigStore2 Config` and `ConfigStore Config2` would still mislead, and the awkward suffix would stay.

The risky edge case is that `ConfigStore` now names a different class. Any leftover reference to the old meaning might still compile if the constructor or method signatures happen to line up, and then it would silently do the wrong thing. I need to check every use of `ConfigStore`, not just trust the compiler. The constructor in the form's setup must become `new ConfigStore(SettingsFileName)` and `new CpuLoadCounter()`. Because each field's type stays the same, every member access like `CpuModel`, `ProbeSucceeded` or `ProfileChanged` still binds to the same object. The conditions, thresholds (`idleLimit > 5`, `fanOffLevel < 4`, `fanOnLevel == 101`) and colour ranges passed to `GetHeatColor` stay unchanged. In the fan-control teardown, the line that nulls the messenger after killing `FanControlProcess` must move to `Messenger` along with the assignment in the startup code. Otherwise the old field would be set on start and the new one cleared on exit.

Other code has to move too. These fields are public, so other forms such as `SmartForm` or `CheckWindow` probably reach into them. The field declarations, the construction block, the power-event handler, `ApplyFanPolicy`, `StopMonitoring`, `ShowTrayIcons` and the registry helpers `TryReadPolicyValue`/`WritePolicyValue` all need the new names. The class files for the three renamed types need their declarations and constructors renamed as well. I'll search the whole project for each old name, including strings or reflection that might use field names, before calling it done.

For verification, the build must succeed with no reference to the old identifiers left anywhere. The behaviour checks should confirm three things. The CPU-load label still comes from the counter. Settings still read and write `ProcessorThrottleAC` and related keys in the same file. The tray tooltip, temperature icon and SMART check act as before on both AC and DC power. I also want to confirm that starting and exiting the fan-control process still creates and clears the messenger cleanly.